In the service callbacks, the local that receives deserialized server data is named `responseString`. It is never a string. It holds a `List<ApiDevice>`, an `ApiDevice`, terms-and-conditions info, or a `bool`. Anyone reading or debugging these callbacks is misled about what the value is. Each of these locals should be named for what it actually contains. No behaviour should change.

In this file, the callback that handles the active virtual meters list deserializes the body into a `List<ApiDevice>` and passes it to `OnGetActiveVirtualMetersCallback`. The callback for the activation request deserializes a single `ApiDevice` and passes it to `OnActiveVirtualMeterCallback`. Both store the result in a local called `responseString`. That suggests the raw text, but the raw text is only `ReadToEnd()`. I'll rename them to `devices` and `device`. Sibling services use the same pattern with other types, and those get matching names: `device`, `additionalDeviceInformation`, `termsAndConditionsInfos`, and `accepted` for the parsed `bool`. The goal is for the convention to be consistent across the services rather than fixed only here.

This is a pure rename of method-scoped locals, so nothing outside the methods can reference them. I could also split out a real string variable for the body, but that adds lines without helping clarity. The existing comments stay accurate. A body of "null" still produces a null list reported as `Sucessfull`. In the other service, a null device still ends with `Failed`. I'm leaving the misspelled names `Sucessfull` and `OnAdditionalDeviceInformationallback` alone, because they are public and other code probably calls them. No new test is needed. Existing tests for these callbacks should pass unchanged, and a build confirms that no reference was missed.